When a bean class extends another bean that has public fields, creating its table fails or produces a broken schema. The inherited fields get listed more than once as columns. Each inherited field should become exactly one column, so subclassed beans can be stored and read back.

The table-creation code builds a CREATE TABLE statement and walks up the type hierarchy with a while loop over beanType, calling GetFields with Instance, Public and NonPublic at each level. Without DeclaredOnly, reflection returns the public fields inherited from base classes as well as the fields the type declares itself. So for DatedNote extending Note, the field text comes back once while visiting DatedNote and again while visiting Note. That gives a duplicate column, which SQLite probably rejects. Private base fields are not returned for derived types, which is probably why this went unnoticed until a bean used public fields.

Since the loop already climbs the hierarchy itself, the fix that fits is to restrict each level to its own declared fields by adding DeclaredOnly, rather than dropping the loop or deduplicating by name. Static and literal fields are still skipped as before. Other places that map fields to columns for insert or read probably need the same check. A test should create a table for a two-level bean, insert a row, and read both the inherited and the own field back.